The viewer's background polling stops for good the first time a poll throws. One example is a test file that is only half written when the poll reads it. After that, newly stored tests never show up until the viewer is restarted. A failed poll should only be logged, and later polls should pick up new tests as usual.

Today the poll task in both pollers runs Poll() in a loop with a TaskEx.Delay between passes. One comment says outright that an exception from Poll ends the task, so polling stops. A file that is still being written, such as a "4.xml" holding "half written", is enough to kill the loop for the rest of the session. I catch the exception around each Poll() call, log it as a warning through Logger.Log, and let the delay and the next pass run. Cancellation still works through the Delay(...).Wait() throwing, which stays outside the try. The alternative is to guard the file parsing only, but that leaves every other failure fatal. I also take the poll's lock in OnInitializedTestStock so the high mark isn't set while a poll runs. On dispose I unsubscribe the event handlers. I update the stale comment.

The tests pin down recovery. Each one writes a garbage XML with the next ID into the data folder and sleeps a second so a poll hits it. It then stores a real test with that ID and waits for the list to include it at the top. One test covers the rating filter, the other the plain listing.